The function-code list screens still depend on the old LoaderDoc library. The project is dropping that reference, and the function-code collection is now reached through the application's own wrapper. That wrapper reports the VG/G drive mode as a number rather than a true/false value. The filtering code in this file needs to build without LoaderDoc and work with the new mode value, so the list filters keep showing the right codes for each mode.

This file imports LoaderDoc.Class. In four filter routines it stores the result of funcCodeCollection.getVGModel(CODE_VG_MODE) in a Boolean local, mode_try in one and mode_result in the other three. The other files in this effort are removing their LoaderDoc usings too, and the collection type now lives on the ALRIRIO side. So this file has to stop importing LoaderDoc.Class. Its four locals also have to take whatever getVGModel now returns, which is probably a double. Adding a conversion to Boolean at each call would keep the old type, but it would hide the real value and copy the same conversion into four places. The simplest faithful fix is to declare the locals as double and let each later test say what it means.

The risky part is the code that reads these locals further down. Anywhere that tests mode_result or mode_try as a condition, or compares it to true or false, will either fail to build or needs a clear numeric comparison. I still need to check each of those sites against the values the wrapper actually returns for VG and for G mode. The rest of each routine, such as FilterAllInvisible, the Selected_element and flag setup, and the level checks, does not change. A test should pin down that each of the four filters shows the same set of codes as before for a collection in VG mode and for one in G mode.